Several handlers in the scanner configuration UI use local variables with throwaway names, and that makes the code hard to follow. The error-dialog caption is stored in a string called `a`. The two integer arguments passed to the scanner-configuration calls are called `i1` and `ic`, which gives no hint of what they control. Maintainers reading or changing these paths have to guess what each value means. The goal is for these locals to describe their purpose, with no change to behaviour: the same messages, the same captions, and the same values passed to the native calls.

In the default-device refresh path and in the restore-defaults failure path, the code loads the "DialogTitle.Configuration.Error" string into a local named `a` and passes it as the caption to MessageBox.Show. In the configure-scanner path, two ints named `i1` and `ic` are both set to 0. They are passed in the same positions to ScannerConfig_ConfigScanner_ForAscent or to ScannerConfig_ConfigScanner, chosen by m_bRunFromAscent. Nothing here is broken. The names simply hide intent, and that matters most for the two ints, whose meaning lives only in the native signatures.

I'll rename `a` to `caption`, since that is exactly the role it plays in every use. For the ints I'll use `icDefault` and `warnDriverNotInstalled`. Those names are my reading of what the third and fourth parameters mean, and I should check them against the native declarations before committing to them. One alternative is to inline the string lookup or pass literal zeros. I'm not doing that, because named locals document the arguments at the call site, and a bare `0, 0` would be even less readable than `i1, ic`. This is part of a wider naming cleanup in the same namespace, and companion files are getting similar renames (`ssourceName`, `mfg_`, `tmp`). I'll keep the style consistent with those.

Each rename has to cover every use in its scope. `a` appears in two separate blocks, and `msg` declarations are nearby. The ints are used in both branches of the m_bRunFromAscent check, so both calls must be updated. The values passed are unchanged at 0, 0, false, and the message keys stay the same. No test should see any difference. A build confirms the renames are complete, and existing dialog and configuration behaviour should still hold.